CellParams cannot be used reliably as a key in a dictionary or hash set. Two instances that compare equal can land in different buckets, and two cells that differ only by column can be treated as the same. Equality and hashing should follow the cell's actual identity.

Right now Equals compares DragPosition and Node, and the earlier checks probably cover the row and column indices. It never looks at the Column object itself. GetHashCode just falls back to base.GetHashCode, which gives a per-instance hash. That breaks the Equals/GetHashCode contract: two CellParams that are equal still get different hashes, so lookups in hash-based collections miss. I'll add a Column comparison to Equals. I'll also compute the hash from ColumnIndex, RowIndex, DragPosition (cast to int, probably an enum) and Node, using 0 when Node is null.

I'm leaving Column out of the hash and using ColumnIndex instead. That is allowed, because equal objects still hash the same as long as the hash only uses values Equals already compares. I still need to check that Equals really does compare RowIndex and ColumnIndex in the checks before these. The shifts spread row, column and drag position across different bits. A collision only costs some speed; it does not give wrong results. Column is compared by reference, so null on either side is fine.

Tests should check three things. Two separately built, equal CellParams must return the same hash. Instances that differ only by Column must not be equal. A CellParams used as a dictionary key must still be found through an equal copy, both with a null Node and with a non-null Node. Call sites that relied on reference equality, probably drag or cell caches, need a look.